The culture map printout calls GetPixels on a sprite's texture for every cell it draws. When many cells share a sprite, the same texture is read again and again, and that makes printing slow. Each distinct sprite should be read once per printout. The symbols and the count line must not change.

Right now printCulture hands a lambda to screen. For each cell it calls sprite.texture.GetPixels(), takes the first pixel as the colour, and maps that colour to a letter in symbols. Black is preset to '.'. GetPixels probably copies the whole pixel array on each call, so the cost grows with the number of cells, not with the number of sprites. Cells that share a sprite read the same texture over and over.

I'll add a second dictionary, read, keyed by Sprite. The pixel lookup runs only the first time a sprite appears, and its symbol is stored for later cells. The colour-keyed symbols map stays as it is. Two different sprites with the same first pixel still share one letter, and the "{symbols.Count - 1} culture colours shown" line counts colours, not sprites. This relies on Sprite having reference (or otherwise stable) equality and hashing, which is probably the case but is worth a look. A test should check that the printed grid and the count are unchanged, and that two sprites with the same colour still map to one letter.